Customer demand is undercounted whenever it is posted inside a period instead of exactly at the period's start. With entries at 0 and 5 in a period running from 0 to 10, only the entry at 0 is used. Inventory penalties also use the wrong period length. Shipment and unmet-demand bounds should reflect all demand posted within each period, and penalties should match their variable's own period.

Today the unmet-demand variable for each customer period is bounded by GetSumValueBetween(per.StartTime, per.StartTime). That range is a single instant, so any demand posted later in the period is dropped. I widen it to per.StartTime through per.EndTime-1. Using EndTime itself would probably count an entry at the next period's start twice, because the sum appears to include both endpoints. The same instant-only lookup fixes shipments to demand elsewhere, in the code that pins shipments once the first supply period has ended, so that call needs the same range.

The inventory penalty is built from currentPeriod.Length, but the variable being charged comes from InventoryVariable. When the two time grids differ, the cost is scaled by the wrong duration. Taking InventoryVariable.CurrentTimePeriod().Length ties the cost to the variable's own period. The sibling component that uses tt.Length needs the same fix. A test should post demand at 0 and 5 in a period from 0 to 10 and expect both to be counted. It should also post an entry exactly at the next period's start and check that it lands only in that next period.